When a MessagingTimeoutException is serialized and then deserialized, for example across an AppDomain or remoting boundary, the exception on the other side loses its TimeoutType and falls back to the default. Callers that branch on which timeout occurred then get the wrong answer. The timeout type should survive a serialization round trip.

The protected serialization constructor of MessagingTimeoutException only passes info and context to the base class. The class has no override that writes its own data, so the private timeoutType field is never stored in the SerializationInfo. After deserialization it is left at the default value of the Timeout enum. Anything that reads TimeoutType after a round trip therefore sees a wrong value, and nothing signals that the data was lost.

The fix uses the standard ISerializable pattern. I override GetObjectData, call base.GetObjectData first so Message, stack trace and the other base data are still written, and then add timeoutType under the key "TimeoutType". The serialization constructor reads the value back with info.GetValue under the same key and casts it to Timeout. The key must be identical in both places. A test should serialize an exception built with a non-default Timeout value, for example with a BinaryFormatter, deserialize it, and check that TimeoutType and Message both match the original.